In the test helpers, simulated taps and menu choices run directly on the test thread. A real user's tap runs on the UI main thread. Taps and menu choices should run where a real tap would, so the tests exercise the app's actual threading.

Right now Tap finds the Button by its text and calls SendClicked on it straight away. Menu does the same kind of thing: it reads MenuItems off the page's binding context by reflection and executes the command of the item with the matching Title. Both run synchronously on the test's own thread. A handler that expects the main thread, for example one that shows an alert or pushes a page, therefore runs in a context the real app never gives it. The new tests, such as the photo upload from the menu, depend on what happens after the tap.

I plan to add a small OnMain helper that queues the action through PhoneHost.BeginInvokeOnMainThread. I will route both Tap and Menu through it. The work then happens on the next Run, so callers must follow with TestHost.Run and wait on a condition, as the new menu tests do. Any existing tests that check state immediately after Tap or Menu probably need a look. The Assert.NotNull on the button stays synchronous, so a missing button still fails at the call.